On the live song-select ranking, tapping a ranker's row should open that player's profile and show the unit's cards from the play that set their best score. Today the ranking list (live/ranking/list) shows the player first with its best score, but tapping the row gives nothing useful, because the live/ranking/showUserData request is not answered with the cards of that play. The profile should open and fill its six card slots by unit position, leaving empty positions empty. Without this, players cannot see which team earned a ranked score.

The live screen test already walks the whole flow. It spends AP, takes the token, plays the music001_normal chart with two on-time taps and one late tap, and goes through the result pages (score, grade, combo, exp, the macaron items, live/salvage). It then returns to the song select, where the ranking lists the player as "1 Player" with the last score. The next thing a player does there is tap that row, which sends live/ranking/showUserData. The server side needs to answer it with the cards of the unit used for the best play. That means the unit's card layout has to be known when the play is recorded, probably keyed off user.play.unitId, and not read again later, since the unit could be edited after the play.

In the test I copy user.unitCards[user.play.unitId] into a new dictionary right after the live starts. The copy keeps the expected layout even if the stored one changes. After the ranking check, I tap the row's buttonSelect, find rankingProfileView, and wait until its mAnimator has "Open" set, with a limit of 600 frames and a clear failure message. I then let 30 frames pass so the card views are built. I keep the check to positions 1 through 6. Each slot in cardParents should hold a CardListDataView whose myData.cardId matches the card at that position, and a position with no card should show 0 or no view at all. Comparing by position pins down both the order and the gaps. Just matching the set of cards would not.

I also update the class summary so it describes the new step. Beyond the server handler that returns the profile and cards, I still need to check how the recorded play stores its unit. A user who has never played should probably get an empty profile and not an error.